In the board setup code, the flag that marks whether the current column is offset by half a row is named as if it meant "redo the row". This misleads anyone reading the hex neighbour linking, because the flag actually selects the odd-column neighbour pattern. Rename it so its meaning matches what it does, with no change in behaviour.

In the loop over rows, a boolean is reset to false for each row. Inside the column loop it is set to true in the branch that shifts rowStartPos.y up by half of m_rowSpacing, and false in the branch that uses the plain offset. Later it decides which neighbour set a cell gets. The comment describes the two sets: odd columns link to up-left, up, up-right, left, right and down, and even columns link to left, up, right, down-left, down-right and down. The branch that takes it is already commented as "odd column". The name bRedoRow says nothing about any of this, so the reader has to work out that it means an odd column. I'll call it bOddColumn, which matches the existing comment.

This is a pure rename inside one method. The assignments, the initial false, and the condition that chooses the neighbour indices stay exactly the same. No other file refers to this local. Deriving it from i on the spot would also work, but it would change the structure more than needed. A test isn't really needed, though I could confirm that the neighbour lists for a small board come out the same as before.